The split-bill row's pre-check for a single guest is built and printed in its own separate place, apart from the guest-payment flow. The guest's pre-check slip should come from the same place that already handles paying a guest's share, so that printing and paying stay consistent and there are not two builders of the same slip to keep in step.

Today PosPaperDocs has a partial-class block with GuestBillAsync. It takes the session, the order summary, a GuestBill and the currency. It lays out a centered banner with the guest number, then the order number with the table name when QrCodeName is set, then the current time and a rule. After that come the guest's lines with their totals, another rule and a bold total, and it sends the slip to the order's location printer. OrderTakingView.PrintBillAsync builds a GuestBill from _ui.Lines, _ui.SentLines and the guest number and calls this method. So the view owns the bill assembly, while the guest-pay model probably holds its own notion of a guest's share.

I'll have PrintBillAsync call _shell.Models.GuestPay.PrintPrecheckAsync(order, guestNo) and delete GuestBillAsync here. That leaves one owner of guest-slip printing instead of a second helper the view has to feed. The null-order guard stays, returning Task.CompletedTask. What I still need to check is that PrintPrecheckAsync keeps the same banner, order/table line, line totals and total. I also need to confirm that nothing else calls GuestBillAsync. A test should print a pre-check for one guest and check that only that guest's lines appear and that the total equals their sum. It should also cover an order with no table name.